When goal progress starts over while stars are already lit, which happens when the ball launcher starts it, the star display misbehaves. It tries to handle a drop in the lit-star count, and the call it makes rejects the negative count. After that, further wall hits stop producing star beams. Starting over should leave the lit stars lit, and the next wall hits should keep counting and firing the beam as usual.

In StarMonitor, the progress update turns newAmount/maxAmount into a star count by truncating. Whenever that count differs from litStars, it calls LightUpNewStars with the difference. When the trigger counter resets to zero the difference is negative, and the existing comment already notes that GetRange rejects a negative count. So a reset mid-round probably throws, and litStars never updates, which is likely why later hits stop lighting stars or firing the beam. I could try to handle a drop by unlighting stars. But starting over is not meant to take away stars the player has earned, so the simplest correct rule is that only a rise lights stars. I change the check to newLightAmount > litStars and leave litStars alone on a drop.

The test lights three stars with six wall-goal hits, then sets SuperBallCounter.GoalTriggers to 0. It then drives the ball onto the wall three times and checks that the new log text contains "weapon/starbeam" and no "ERROR", and that exactly three stars are still active.